When a decision rule designer exception is raised while the resource culture is not the invariant one, its InvariantMessage is supposed to carry the neutral, culture-independent text so that logs and diagnostics read the same for every user. Today the lookup follows the current UI culture's fallback chain instead. On a localized machine, InvariantMessage can therefore hold a translated string rather than the neutral one. Every decision rule designer exception factory should fill InvariantMessage from the neutral resource entry for its key, no matter what the thread's UI culture is.

Each factory in this class builds a DecisionRuleDesignerPelneRexException with a ResourceKey. It then checks whether PelneRexExceptions.DecisionRuleDesigner.Culture is the invariant UI culture. If it is not, it sets InvariantMessage by calling ResourceManager.GetString with only the key. A comment above the first such call already says the culture-less GetString resolves through the resource manager's fallback rather than the designer's Culture. That is the problem. A single-argument GetString uses the thread's CurrentUICulture. When that culture has a satellite assembly, the call returns the localized string, and the "invariant" message is no longer invariant.

The branch exists only for the case where the resource culture is non-invariant, so the mismatch shows up exactly where the code is meant to help. Message is probably localized through the designer's Culture, and InvariantMessage should be its neutral counterpart. A localized user or thread culture currently turns both into translations. Anything that groups or searches on InvariantMessage would then split by language.

The code suggests a few alternatives. I could pass PelneRexExceptions.DecisionRuleDesigner.Culture, but that is by definition non-invariant inside this branch, so it would return the localized text again. I could use the designer's strongly typed property accessors, but those most likely read through the same Culture property and have the same issue. I could temporarily switch CurrentUICulture around the call, but that mutates thread state and is easy to leak on an exception. Passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString reads the neutral resource entry directly, changes nothing else, and keeps the same key string. That key must still match the ResourceKey set on the exception so both messages describe the same entry. I'll update the comment on the first factory to say the invariant culture argument reads the neutral entry.

The fix applies to every factory here: FailedToExpandAllItemsWithCurrentDecisionRulePanel, the three FailedToHandleChangeInAttachedRule variants, FailedToRemoveThePanel, FailedToRemoveTheProcessBlock and FailedToRunTheCreationAnimationOnThePanel. Another file builds the same exceptions with the same culture check and a retException variable, and it has the identical culture-less GetString calls. It needs the same treatment, including its comment, or the two paths will disagree. Anything else in the project that fills InvariantMessage this way probably deserves a look too.

On edge cases, the null-forgiving operator stays. GetString with the invariant culture returns null only if the neutral resource lacks the key, which would be a resource authoring error rather than a runtime condition. The invariant lookup also no longer depends on whether a satellite assembly for the current UI culture is present, so behavior becomes the same across machines. When the designer's Culture is invariant, the branch is skipped as before and InvariantMessage is left as it was.

A test should set the designer's Culture and the thread's CurrentUICulture to a culture that has a localized resource. It should then call each factory and assert that InvariantMessage equals the neutral resource text for that key and differs from the localized Message. A second case should set the designer's Culture to invariant and confirm InvariantMessage is left as it was. Both code paths that construct these exceptions should be covered, and the thread culture should be restored afterwards.